The Global Budget Input screen has no automated coverage, and loading a saved budget back through its help does not reliably restore it. The budget and year date pickers are filled from date text, so a saved budget may not come back with the right budget date and year. The whole path needs to work and stay working: enter a buyer's monthly figures, see the row total, save, find the budget again through help, print it, and see it summed in the Global Budget Report with the right buyer, merchandiser, country and total.

The test class seeds master rows for division, garment, fabric and trim on each server, but not a sales country. A budget row needs a country, so I will seed id 501 as 'NORWAY' in the same loop as the others. The window-answering loop records each window's text and handles `frmCryReport` specially. It has no handling for a help list, though, and Budget Input's Help button opens `frmHelp`. Left alone, that list would sit open, and the test could not go on to check what was loaded.

In `frmGlobalBudget_Mst`, the help load assigns `DtPckBudgetDate.Text = .BudgetDate` and `dtpkrYear.Text = CDate(...)`. Assigning `Text` on a DateTimePicker makes it parse a string. `.BudgetDate` probably arrives as a "dd/MM/yyyy" string, so whether it lands on the right date depends on the machine's culture. The same pattern appears in the New reset (`Date.Now.ToString`) and in the duplicate-year rollback to 1 January of `oldYear`.

I will set `Value` in all three places. For the budget date I will use `Date.ParseExact` with "dd/MM/yyyy". I still need to confirm that `clsSearch.GlobalBudgetHelp` really returns that format. `CDate` on the string would be no better, because it also follows the current culture. Forcing a culture inside the test would only hide the problem, not fix the form. The year picker's `oldYear`/`newYear` still read `Val(dtpkrYear.Text)`, which depends on the picker's display format showing the year. I will leave those reads as they are.

In the harness, when the window is a `frmHelp`, I will find `lstView`, select item 0, and invoke the protected `OnKeyDown` with Enter through reflection. Then I `Exit For` so nothing else handles that window. Picking the first row is a simplification. It holds only if the just-saved budget is the first entry the help lists. In this seeded database that should be true, but a test that saves several budgets would need a smarter pick.

The test itself does the following:
- Clicks Add and fills row 1 of `GridDetails`: columns 1 to 4 take text, with the buyer, merchandiser and country IDs in `CellTag`; columns 5 and 6 take the amounts 100 and 50.5.
- Invokes the private `calculateGridTotal` for row 1 and checks that column 17 reads 150.5. This pins the total as the screen's own arithmetic, not the test's.
- Clicks Save and expects "Record saved successfully".
- Clicks Help and checks the reloaded buyer, the month value in column 6 and the total.
- Clicks Print, answering "Yes" then "OK", and reads the first row of the RDLC viewer's data source for Buyer and Total.
- Opens `GblbudgetReport` with company tag 1, clicks `butShow`, and asserts Buyer, MerchandiserName, SalesCountryName and Total.

Grid numbers are compared through `Val`, so a grid display such as "150.50" still matches. The merchandiser assertion expects "Administrator" for user id 1. I need to check that the seeded user 1 really has that name, or the last assertion fails for a reason unrelated to budgets. The company name I put in `txtCompany` is only display text; the report filters on the tag.